The calibration type names are muddled. Temperature calibration goes by two names depending on where it is used, and names like DSC and HeatCapacity do not say which calibration they mean. Signal associations, device calibration lookups and tests should all use one clear name per calibration.

Today the signal table tags KEY_SAMPLE_UNC and KEY_MDSC_DELTATUNCUVFILT with CalibrationTypes.None and CalibrationTypes.Temperature. The device cortex, however, is queried for the temperature table with CalibrationTypes.TempCal, and the analysis that reports KCell reports TempCal too. That probably means one calibration goes by two names, so a signal filter and a stored calibration may not match. DSC names the TZero calibration only loosely. HeatCapacity also shadows MercuryProcedureType.HeatCapacity, and its modulated sibling HeatCapacityMod does not say it is the reversing one.

I'll rename the members outright rather than add aliases, because aliases would keep the ambiguity alive in comparisons and dictionary keys. Temperature and TempCal become TempTransform, DSC becomes TZero, HeatCapacity becomes DirectCp, and HeatCapacityMod becomes RevCp. Every reference has to follow. That covers the signal registrations (including the KEY_UNCORR_REV_HEFT_PRESPECIFIED_FINAL entry), the auto-cal and transform tests, and ReadDerivedCalSummary callers. Persisted summaries keyed by the enum still need a look. The comments that still say "Temperature" need a look as well. This test should pin the association list for the uncorrected sample TC, in order, as None followed by TempTransform.